Under Mono, the palette and AVI tool windows do not come back the way they were left. When I leave the palette or AVI window open and quit through ファイル→終了 (answering OK), the next start should show them again. When I close them before quitting, they should stay hidden. Right now the state remembered at exit is wrong, and a window's visibility at startup also does not reliably follow what was saved. The layout should survive a restart.

Right now Form1_FormClosing only asks for confirmation and cancels on Cancel. The settings are saved in Form1_FormClosed. Under Mono the tool windows are already hidden by the time FormClosed runs, so save_ini_file records them as not visible. I will move the save into the OK branch of FormClosing and leave FormClosed empty. That keeps "Cancel saves nothing", and the save now sees the real visibility.

Restoring at startup has its own problem. Both SetVisibleCore overrides, in the palette form and in aviwindow, create the handle when a child is shown without one. Mono, though, shows an MDI child that was shown before its parent together with the parent only while that child has no window, and hiding it afterwards does not undo this. So I will limit the override to the case where MdiParent is not yet Visible. On the first show it creates the handle, which keeps the child hidden. On a second show, still before the parent is visible, it destroys the handle, so the child appears together with the parent. That is better than trying to hide or re-show it after the fact, which Mono ignores.

The test should cover both cases, shown and hidden. It sets each window's state, closes through the confirmation with OK, starts a fresh Form1, and asserts that both windows' Visible matches what was left.